Field lookup in header-style text picks up the wrong value when the wanted name also occurs inside a longer name or elsewhere in the text. The status message from a response is also passed on without the processing other values get. Both should return the intended value.

Today GetField locates the field with a plain IndexOf on the name, so it stops at the first place the characters appear. That can be the tail of a longer key, such as a name that ends in the wanted one, or text inside an earlier value. Everything after that point then reads from the wrong offset. I want a match only where the name stands as its own word and is followed by optional whitespace and an equals sign. A regular expression with a negative lookbehind for a word character does this in one step, and a failed match maps to -1 with a Success check, so the existing not-found branch stays as it is. The name goes into the pattern unescaped. I need to check that callers only pass plain word names, or else escape it. A test should have a key that contains another key as a suffix and expect the right value.

Where statusMessage is read from parser.b(messageIndex + 1), the raw value is stored directly. Wrapping it in ibq31af.c probably applies the same decoding used on other parsed strings. I should confirm what that helper does. A test should feed a status message with an escaped character and check that the exposed text comes out decoded.